Seat setup data can list cards that a seat (for example a mob) is supposed to start the game with already in play. Today game setup ignores that list. Players only roll initiative and draw their opening hands, so these opponents start with an empty board. At the start of each game, every seat's listed starting cards should already be on the board: creatures in the seat's lanes, lane enchantments on its lanes, and artifacts in its modifier slots. This should happen before anyone draws. A card that cannot be placed should be reported clearly rather than dropped without notice.

Right now setup calls RollInitiative and then loops over the players, drawing up to SetupData.handsize cards each. Nothing reads SetupData.StartingInPlayCards, so a seat built around pre-placed cards begins with nothing in play. I want a separate pass over all players, after initiative and before the hand draw. That way the board is populated before any draw-related logic runs, and every seat gets its cards before any hands are dealt.

For each guid I look the card up in CardDatabase and make an SCard owned by the player. Where it goes depends on its type. A creature goes to the first lane from GetLaneIndexes (minLane to maxLane) where the team has no creature. I summon it through SummonCreature with a fresh IID and Presentation.NullInstance, because nothing should animate during setup. A lane enchantment goes to the first lane without an enchantment, through EnchantLane. An artifact takes GetOpenPlayerModifierSlotIndex and is wrapped in an SPlayerModifier. I reuse the existing summon and enchant paths so placement follows the normal in-play rules, rather than writing the card into the lane directly. A missing card is skipped. Any other type, or the case where no lane or slot is free, produces an error string. A single XDebug.Verify reports it with the card and player index, so bad data shows up during development without breaking the game.

One subtlety is how the lane scan is written. It stops as soon as lane becomes non-negative, and each iteration resets lane to -1 when the lane is occupied, so the result is the first free lane or -1. Placing several creatures in a row works because each summon fills its lane before the next card is placed. It still needs checking whether SummonCreature and EnchantLane trigger enter-play abilities during setup. That would affect the other seats' boards. Related to this, SCard.GetAbilities should copy the printed abilities from CardData the first time it is asked, since cards in play from turn zero may need them.

A test should set up a seat with two creatures, an enchantment and an artifact. It should check that they land in consecutive free lanes and the first free slot, that this happens before hands are drawn, and that a surplus creature or an unsupported type hits the Verify instead of silently vanishing.